The guide manager no longer matches the rest of the codebase. It refers to the user data manager by a namespace-qualified name and to a building status value that the other battle and building code no longer uses. The guide's "you can upgrade this building" suggestion must still skip buildings that are busy and only point at buildings that are idle. The file needs to build again against the current user data and building status types.

Right now `StartCheck` and the `GACHA_Free` / `GACHA_FreeOff` checks reach user data through `GlobalBase<JalroRio.UserDataManager>`. Other places in the same class already use plain `GlobalBase<UserDataManager>`, and so does the new world map code, so I am making these three uses consistent. Whether `UserDataManager` now sits outside `JalroRio` or is only reached through a using directive still needs a check. I am not changing what the gacha checks do. They still compare `Minion_Free_End_Time` with `TimeManager.ServerTime`, using `<=` for free and `>` for free-off.

The building upgrade check skips any building whose `Status` is not `DEF_BLDG_STATUS_NONE`, with the comment saying this covers buildings that are being upgraded. The building status set now has `DEF_BLDG_STATUS_IDLE` as the resting state; `DefenceController` is moving from `COMPLETE` to `IDLE` for the same meaning. So the resting state here has to be `IDLE`. If I kept `NONE`, the code would either fail to build or quietly never suggest an upgrade. The rest of that loop stays as it is: the `bldg_level_next <= 0` skip and the gold comparison. Other uses of `NONE` or `COMPLETE` elsewhere in the project probably need the same change. A test should pin down two cases. An idle building with enough gold and a next level should be suggested. A building in an upgrading status should be skipped.